When I convert registry entries into the COM tables (TypeLib, Class, ProgId, Extension, Verb, AppId) and then save the package to a new file for the first time, the converted rows do not all reach the file. The saved package must hold exactly what the editor shows, on the first save, without needing a second save to fix it.

ConvertRegistry moves rows out of Registry into COM tables that the source package may not have. The first save has to create those tables in the new file and then write their rows. The save commits after each table through Update, and I suspect that these repeated commits are where the rows get lost. A table created earlier in the same save may lose rows that are written before a later commit, or it may be written against a view that a commit has made stale. I still need to read the create-then-update order inside DoSaveAsStuff and SaveFromInvoker to find the exact point. Saving a second time would hide the problem, but users expect the first save to be complete, so the fix belongs in the save path.

The test builds a package with one feature and two components. It runs ConvertRegistry(true, false, false), then saves once with DoSaveAsStuff followed by SaveFromInvoker. For each of TypeLib, Class, ProgId, Extension, Verb, AppId, Component and Registry, it checks that the number of rows msiinfo exports, minus the export's non-row lines, equals the row count the form holds. Component and Registry already exist in the source, so they also cover tables that are updated rather than created. One exact Class row is checked as well, so the test confirms the row content and not just the count.